Several members of the GetAdditionalInfoId enumeration have names that are inconsistent or misleading. Datatype breaks the PascalCase convention the rest of the API follows. HasValueTransformer, IsVariable and ValueTransformerValue do not say clearly what they ask for. Callers who request additional information from parameter presenters have to guess their meaning.

These keys are part of the public surface, so the names should read clearly and consistently: DataType, IsValueTransformerSpecified, IsSimpleVariable and ValueBeforeTransformation. Every presenter should answer the renamed keys exactly as it answers the old ones today.

The presenters answer additional-info queries with switch statements over GetAdditionalInfoId. In this file, one switch answers HasValueTransformer with (ValueTransformer != null) formatted in invariant culture. Several others answer Datatype, returning either variableParameter.Type.Datatype.ToString() or _parameter.Datatype.ToString(). Other presenters also switch on IsVariable and ValueTransformerValue. The code is consistent in what it returns. The trouble is the vocabulary. Datatype is cased differently from names like BitLength and BitOffset, and IsVariable is vague. HasValueTransformer and ValueTransformerValue sound alike but mean different things: one asks whether a transformer exists, the other asks for the value formatted through FormatValue before transformation.

I am renaming the enum members themselves and updating every case label. I am not adding aliases or keeping the old names as obsolete duplicates. Duplicate enum values would let both spellings remain in use and would undermine the point of the cleanup. Because the compiler rejects any switch that still names a removed member, it will find every site I miss. I am leaving the comments, and the properties such as _parameter.Datatype on the model types, as they are. Those are separate identifiers, and renaming them would widen the change beyond the enum.

The enum declaration needs updating, and so does every presenter that switches on it. That includes the integer, float, string, time and other presenters, plus any caller that passes these ids. One risk remains: enum names are visible at runtime. If anything serializes GetAdditionalInfoId by name, parses it from a string, or logs it, the change alters observable behavior. I still need to check for that.

Tests should pin down that each presenter returns the same string for the renamed keys as before. IsValueTransformerSpecified must still give "True" or "False" in invariant culture. DataType must give the data type name. IsSimpleVariable must give true where it did, and ValueBeforeTransformation must give the FormatValue output.